When XPS images are converted to base64 for SVG output, the image data is read with a single stream read. If the stream returns fewer bytes than requested, the embedded image ends up truncated or zero-padded, producing corrupt images. The full image content should be read every time.

Right now the code allocates a byte array sized to imgStream.Length and calls imgStream.Read once, ignoring the return value. Stream.Read is allowed to return fewer bytes than asked for, so the tail of the buffer can stay zeroed. The result is still base64-encoded and added to ret under the image's Uri, with nothing to signal that the data is incomplete. The existing comment already notes the short-read problem, but the code does nothing about it.

I'll keep the buffer sized from Length and loop on Read, advancing an offset by each return value until the buffer is full or Read returns 0. This avoids the (int) cast and needs no MemoryStream copy. A stream that ends early still leaves trailing zeros, and lengths above int.MaxValue still can't fit the array. I'll adjust the comment to match. A test should use a stream that returns data in small chunks and check that the base64 output matches the whole payload.